The spawner script is hard to read and maintain. The flag that records whether the mob list for the current player count has been chosen has a meaningless name. In the spawn routine, a local variable reuses the name of a class field, and the local names don't say which is the prefab and which is the spawned instance. The despawn loop copies its index for no reason, and the NavMesh lookup passes a bare -1 as the area mask. I want these cleaned up so the intent is obvious, with no change to how mobs are chosen, spawned, or despawned.

The Spawner keeps a private bool named qsd. From its use, it means "the mob list for the current number of players has been picked." Start sets it to false. Update checks it together with nbExistingPlayer > 0 before running the switch that fills spawnableMobs from the per-player-count lists. Update sets it back to false whenever the count of objects tagged "Player" goes up or down. The switch cases also set it to true, so the same flag is written in several places. With a name like qsd, every one of those places needs a second look to understand. Renaming it to mobListPicked makes the existing comment ("The mob list for the new count is picked on the next frame") read naturally. The rename has to cover every read and write: the declaration, Start, each of the four cases, the check at the top of Update, the assignment after nbMobsList is refreshed, and both player-count branches. Missing one would leave a compile error rather than a silent bug, which is reassuring.

The spawn routine has a real readability trap. The class declares a field tempAI. Inside the method, a local GameObject named tempAI holds spawnableMobs[indexList].mob, which shadows the field. The instantiated copy is called tempSpawnable. I'll rename the local to mobPrefab and the instance to spawnedMob. That ends the shadowing and makes clear that Instantiate works from the prefab, while SpawnerIdNet assignment, NetworkServer.Spawn and the syncSpawnedMobs entry all use the instance. The field tempAI stays declared, since removing it is a separate question. I still need to check whether anything else in the class or project reads it. spawnedMob is already used as a name in the despawn method. I should confirm it is local there and not a field, so the new local in the spawn method doesn't shadow anything.

In the despawn loop, the code copies the loop index into int j and then calls syncSpawnedMobs.Remove(syncSpawnedMobs[j]). The copy adds nothing: i is not changed between the copy and its use, and the loop breaks right after. Using i directly is equivalent. Removing from the list inside the loop stays fine because of that break.

SearchBetterPos passes -1 as the area mask to NavMesh.SamplePosition. NavMesh.AllAreas has the same value, so the named constant keeps behaviour identical and says that every area is acceptable. The growing-radius loop and its cap at 50 stay as they are.

I'm deliberately not restructuring beyond naming. Other cleanups are tempting: the four near-identical switch cases, the duplicated branch in Update that differ only in the comparison, the repeated FindGameObjectsWithTag calls, and the GetComponent chain over CreatureX, Wolf, Fox and Goat. But they change control flow. They also deserve their own review, especially the duplicate list picking in the switch and in Update. Keeping this change to renames and one equivalent constant makes it easy to verify by reading.

Since nothing should behave differently, tests should pin down the current behaviour so any slip shows up. When the player count changes, spawnableMobs should be rebuilt from the matching per-count list on the following Update. Each spawned mob should carry the spawner's netId in SpawnerIdNet and have its netId recorded in syncSpawnedMobs on the server. Despawning should remove exactly the matching id and destroy that mob. Position sampling should still find points on any NavMesh area.